The popup that lists Divine Palace trophies builds the data for its total row with a redundant cast on a boolean literal, written as `(bool)true`, when storing the "IsTotal" flag. It is noise that makes readers wonder whether the cast does anything. The flag should be stored plainly, and the total row should behave exactly as before.

When building the total row, the popup fills `data2`, a `Dictionary<string, object>`, with "TrophyCount", "TrophyMessage" and "IsTotal". It then hands the dictionary to `UIManager.LoadCommonWidget` with the "ListPartDivinePalaceTrophy" widget. The "IsTotal" entry is written as `(bool)true`. The literal is already a bool, so the cast does nothing. The value is boxed to object either way, and whatever reads the entry probably unboxes it as bool, so dropping the cast changes neither the stored type nor the value.

I am only removing the cast, not changing how the flag is passed. Any other trophy rows in this file that set "IsTotal" may have the same pattern and are worth a quick look for consistency. A test is hardly needed. If one exists, it should confirm that the total row still shows up as the total row, with the same count and message text.